When signing is rejected because the file is already signed, and a smart card working copy was made locally, that local copy is left in place and the remote file is never updated. The file should go back to the remote location and the local copy be cleaned up, as on the normal path.

In the branch that reports "File precedentemente firmato", the code sets bFirmaEffettuata to false and clears pathFileSmartCardLocale. It never handles the file that pathFileDaFirmare points to. When pathFileSmartCardLocale is set, pathFileDaFirmare is probably the local working copy made for the smart card. That copy is left behind, and the caller's path still points to a local file rather than to pathFileSmartCardRemoto. The likely cause is that this early-exit branch skips the copy-back step the success path performs. I should check that the success path really does this and that my order matches it.

Before clearing the local path, I copy pathFileDaFirmare to pathFileSmartCardRemoto using TipoImpersonator.Locale_Remoto. I then delete the local file and point pathFileDaFirmare at the remote path. Two guards apply: pathFileSmartCardLocale must be non-empty, so a remote-only flow is left alone, and the local file must exist, so the copy does not fail on a missing file. A test should cover the already-signed case with a smart card local copy. It should check that the remote file is present, the local copy is gone, and pathFileDaFirmare equals the remote path. A second test should confirm that nothing is copied when no local path was used.